When a CSV file has a data row with fewer fields than the header, loading fails as the row's fields are copied into the list view. Short rows should load instead, with blank cells for the missing fields, so ragged CSV files can still be viewed.

Right now `Borders` comes from the header's field count, `getRevue.Length`. Each data row is then copied by looping `j` from 0 up to `Borders`, reading `getReviue[j]` into `strL[j + 1]`. When a row has fewer fields than the header, `getReviue[j]` runs past the end of that row's array and the load throws. Longer rows are fine already, because the loop stops at `Borders` and any extra fields are just not copied.

I'll guard the read itself: when `j` is at or past `getReviue.Length`, use an empty string. That way every row still gets exactly `Borders` cells and the columns stay lined up. Stopping the loop early would leave `LvcdList.Set` skipped for the trailing columns, and those cells would probably hold stale or null values. The comment next to `Borders` describes the old failure, so it needs updating too. A test should load a row with fewer fields than the header and check that it loads with empty trailing cells. Rows of full length and longer rows should come through unchanged.